When a turnover detail (GardeshTafsil) is copied, the copy loses its decimal price and quantity, detail id, product info and data-access reference. The copy then reports a wrong unit (it fails or comes back empty), and the discount percentage property gives nonsense values. Copies should behave exactly like their source, and the discount percent should be correct.

The copy routine that builds a destination GardeshTafsil from a source moves the MoeinGuid, KolGuid, UGuid, Tashkhis and similar fields. It does not carry over DecimalPrice, DecimalQt, DetailGuid, PrdInfo or DalTurnover. The PrdVahed getter lazily calls DalTurnover.GetPrdVahed(DepId, PrdInfo?.GuidVahed ?? Guid.Empty). On a copy DalTurnover is unset, so that call probably throws a null reference, and without PrdInfo it would look up Guid.Empty anyway. I'll copy those five members across. I'll also make the getter use a null-conditional call on DalTurnover, so that an object built without data access just gets a null unit and no exception. That leaves _prdVahed null, so the lookup is retried on each read, which is acceptable.

The discount-percent getter computes round(((100 × rowSum) − Discount) / rowSum). That mixes a percentage with an absolute amount, and the result is neither the discount share nor its complement. The right value is round(100 × Discount / rowSum). The existing zero guard before the division stays. Tests should check the percent for a known Discount and rowSum, and check that a copied object keeps the five members and resolves the same unit.